The text readout of what is on screen reports the visible texts, the GUI strings and the tick and time, but nothing about the camera. With the camera now looking down at the mecha from behind, and a separate build view, a reader of that readout cannot tell the view mode, how far the camera is, or how steeply it looks down. That readout should say so.

Right now the readout method gathers every Text on active objects with its path, then the GUI strings, then a line with gameTick and gameTime, and returns the lot as an array. I want one more line after the tick line that gives UIGame.viewMode, which can now be Build, plus the camera's distance from mainPlayer.position and its downward angle. I format it with the invariant culture, like the tick line. I measure the final GameCamera.main transform rather than reading rtsPoser.pitch or dist. The camera can come from the build poser instead, and the collision and shake posers may move it after that, so the transform is what the player actually sees.

For the angle I take the negative arcsine of the dot product of the camera's forward vector with its normalized position, in degrees. This assumes the planet centre sits at the origin, which probably holds on a local planet. In the starmap the angle will mean little. When there is no main player or no main camera, I append an empty string so nothing throws. A test should check the view name switches between Normal and Build, and that the distance and angle fall within sensible bounds.